In this model class, setting any of the properties backed by field_Empty_Name_11 through field_Empty_Name_26 does not reach the code that subscribes to that property's update notification. The value is stored and the property is marked dirty, but the notification goes to a separate delegate, so bound views and dependent logic never refresh. Setting these properties should notify the update-event subscribers whenever the normalized value actually changes, in the same way the class's other notifying properties probably already do. Without this, edits made in code silently leave the UI and dependent state stale.

Each of these setters follows the same pattern. It normalizes the incoming value with KMPRuntime.Lang.Language.ZeroStr, using that property's format_Empty_Name_N, and compares the result with field_Empty_Name_N. If they differ, it stores the normalized value and sets isDirty_Empty_Name_N to true. It then checks changed_Empty_Name_N for null and invokes it with this and a null argument. The problem is which delegate gets invoked. Subscribers who register for the property's update event are probably attached to eventUpdate_Empty_Name_N, not to changed_Empty_Name_N, so the setter raises a delegate nobody listens to and the real listeners never hear about the change.

The fix is to point each setter's null check and its invocation at eventUpdate_Empty_Name_N for every index from 11 to 26. Raising both delegates would also work, but it adds a second signal per change that nothing seems to need and could make existing handlers run twice. Renaming the changed_ fields to take over the update role would touch every declaration and every subscriber, which is a wider and riskier edit. Redirecting the invocation keeps the comparison, the assignment and the dirty flag exactly as they are and changes only who gets told.

The timing of the notification stays the same. It fires only when the normalized value differs from the stored one, so assigning a value that ZeroStr turns into the current contents produces no event and does not set the dirty flag. The null guard stays in place, so a property with no subscribers still works. The sender is still this and the argument is still null, so handlers that inspect the event argument get nothing new. Setting a property from inside its own update handler would re-enter the setter. The inequality check should stop this from looping once the value settles, but it is worth keeping in mind.

Outside these setters, I need to confirm that eventUpdate_Empty_Name_11 through eventUpdate_Empty_Name_26 are declared with a delegate type that takes a sender and a null argument. If any are missing, they have to be added. I also need to check whether changed_Empty_Name_11 through changed_Empty_Name_26 are subscribed or raised anywhere else. If nothing uses them after this, they can probably be removed. If some code does rely on them, it should move to the update event so it isn't silently cut off. The same check applies to properties outside this range, in case they have the same mismatch.

The indices must line up exactly. Each setter has to raise the event with its own suffix, because if one is crossed, the wrong listener fires and the mistake is easy to miss when reading sixteen nearly identical blocks. I will check each index by hand, including 19 and 20, where the numbering crosses a slightly wider gap in the file.

A test should subscribe a counting handler to the update event of each property from 11 to 26. It should then assign a value whose normalized form differs and assert that the handler ran exactly once, received the model as sender, and that the dirty flag is set. It should also assign a value that normalizes to the current contents and assert that the handler did not run and the dirty flag stayed unchanged. Finally, it should set each property with no subscriber attached and check that nothing throws.